The start test for buying the winter environment checks only that the gem-shop fail message title equals whatever the text table returns for its key. A missing or unresolved translation would still pass. The test should require real English text on screen, so that raw text-table keys showing up in the offer, the menu or the failure message get caught.

Right now the test compares `message.title` against `galrerel.Language.Get("T_INAPP_FAILED")`. That is circular. If the language data is not loaded, or the lookup falls back to returning the key, both sides come out the same and the assertion passes while the player sees a raw key. The same blind spot covers the offer: `texts` is only searched for the final price and "-50%", and nothing checks the labels around them.

I'll pin the title to the literal English string "Purchase failed" rather than calling the lookup. That assumes the test runs with English as the active language, which I should probably confirm in the fixture setup. For the offer and menu, I'll gather every `CCText` in the scene with `FindObjectsOfType` and assert that none starts with "T_". The keys seem to share that prefix, so this catches any untranslated label without listing each string. This is a broader sweep than the offer's own `texts` array. Inactive objects are probably skipped by that call, which seems acceptable here.